Looking up the e-mail address for a range class reservation throws when the reservation's customer has no preferred e-mail. It should return null instead, as it already does for an unknown reservation, so the email-sending code can handle the missing address rather than crash.

The lookup loads the RangeClassReservation by key and returns null only when no row matches. When a row exists, it reads Customer.PreferredEmail.EmailAddr directly. If that customer has no preferred e-mail, PreferredEmail is null, so the access throws a null reference exception. That happens instead of handing back null. The other email services have the same fault: work orders, lane reservations, recurring payments, membership members and customers. All of them get the same guard, so this one should match.

I'll extend the existing null check into a single condition: the reservation is null or Customer.PreferredEmail is null. Wrapping the call in a try/catch would also hide unrelated errors, so I won't do that. The customer ID still comes from the reservation, and the comment should now name both null cases. How callers treat a null address probably lives in the base class and needs a look. A test should cover three cases: a reservation whose customer lacks a preferred e-mail returns null without throwing, an unknown key still returns null, and a normal case returns the address with the reservation's CustomerID.